In the gacha controller, some names misdescribe what they hold. The field that remembers which wheel segment was last ticked is called as if it stored a degree value, and the history-list parent transform goes by a single letter. This makes the spin-sound logic and the history population harder to read. Rename both to say what they actually are, with no change in behaviour.

In the spin update, `_lastestDegree` is compared against `index`, which is `(int)(val + 18f) / 36`. That is a segment number, not a degree. The field exists only so `SoundFxController.Api.PlayCircleRotate()` fires once each time the wheel crosses into a new segment. The name suggests an angle, and "lastest" is misspelled as well. I'm renaming it `_lastSegment`. I'm keeping the local `index` as it is, since it is already neutral. SpinView has the same tick logic, and there the field is becoming `lastSlot`, so the two wheels will read alike.

In the history-reward population, the transform found by `GameObject.Find("ContentHistoryRewardGacha")` is stored in `r` and then used as the parent for each instantiated item. Calling it `historyContent` makes the `SetParent` call read on its own. Both renames are private to the class, so nothing outside needs updating. I still want a quick search for any other use of `_lastestDegree` in this file, in case another spin path resets it. I'm not touching the rounding arithmetic, the find-by-name lookup, or the `hisoryRewards` and `prefabItemsHistotyReward` spellings, to keep the scope narrow. Because behaviour must not change, the useful check is that the tick sound still plays exactly once per segment change during a spin, and that history items still land under the same parent in server order.